Return-to-supplier receipts created from the receipt return screen are saved with a bill-type code, not the readable type "入库退货". The finance screen filters receipts by readable type names, so these returns drop out of the finance lists. Returns should be stored under "入库退货" like the other receipt kinds, and still be found for payment confirmation when automatic confirmation is on.

This screen sets RkType from BillType.InThNo.ToString() in two places: when it builds receipt lines from the selected rows and when it builds a single info object. BillType.InThNo appears again in the IsRkAuto branch after confirmation, where I query UV_B_InlsNo for the record just created. That value is probably the enum member name and not a readable label. The finance filter now matches RkType against '零散入库','入库退货','库存退货','调拨入库', and the stock return and scattered receipt screens are moving to their Chinese labels too. So a return saved with the code name would drop out of that list.

I'll use the literal "入库退货" in all three places. Writing and querying have to change together. If I changed only the assignments, the IsRkAuto lookup would still filter on the old code, find no row, and never open the confirm dialog. I'm keeping the literal instead of adding a mapping from BillType to a label, because the sibling screens use literals the same way. GetBillNo still takes BillType.InThNo, since that drives numbering and not the stored type. Rows already saved with the old code will still not match the new filter, so existing data needs a look. A test should confirm that a saved return carries "入库退货", that it shows up in the finance filter, and that with IsRkAuto set the confirmation lookup finds it by Rkno and handno.